In dt_work_sublist, the local DataTable that gathers the day's work list is named old_book_dt. The method builds the "work_list2" table for a given date: it reads rows from the database, fills columns such as i_num2 and work_d_name2, and assigns page numbers. The variable has nothing to do with old bookings, so the name misleads anyone reading or maintaining this method. Please give it a name that matches what it holds. Behaviour should not change at all: the same columns, rows, page numbering and return value.

Right now dt_work_sublist converts the date string, creates a DataTable called "work_list2" and holds it in a local named old_book_dt. It adds ten string columns, from i_num2 through list_number2. It then reads Dbreader row by row, makes a new row from the table for each record, fills it and adds it, calling Application.DoEvents along the way. After the reader is closed it loops over the rows and sets list_number2 to (i / 17) + 1, and at the end it returns the table. The catch block closes the reader if it is not null and reports the exception, and the method still returns the table.

The only problem is the name. old_book_dt looks like it was copied from an old-booking routine, yet here the table holds the work list, and the table's own name, "work_list2", says so. That mismatch makes a reader stop and wonder whether the data comes from a different query. I will rename the local to work_list_dt so it matches the DataTable name and the work_d_* column prefix. A rename keeps the fix minimal. Adding a comment or reshaping the method would not touch the real confusion, and changing the table name string or the column names could break report bindings or callers that look columns up by name. So the "work_list2" string and every column name stay exactly as they are.

The variable is local, so nothing outside the method can refer to it. Still, every use inside the method has to change together: the declaration, the ten Columns.Add calls, NewRow, Rows.Add, the page-numbering loop and its Rows.Count bound, and the return. If one is missed the code won't compile, so the compiler will catch any slip. No other file needs editing. I should check that no other local in this partial class or method is already named work_list_dt, so the new name doesn't clash.

Since behaviour must stay identical, a test should call dt_work_sublist for a date with known data. It should check that the table is named "work_list2", that the ten columns are present, and that the rows come back in the same order. It should also pin down list_number2: 1 for rows 0 to 16 and 2 for row 17. For a date with no records, the test should confirm that an empty table with those columns still comes back.